The average-monthly-usage batch run no longer builds against the current core APIs. The thread count it gets from the scheduled task does not fit the run's thread field, and the run stamps AddedBy from the user's employee name. The run should compile cleanly and record the logged-in user name, so runs are traceable even for users who have no employee record.

Right now, after the task update, the run stores the result of batchTask.Schedule.Task.GetThreadCount() straight into _threads. That assignment probably fails to compile because _threads is a short and the method returns a wider integer type. The fix is an explicit cast to short. Thread counts should be small, so I don't expect truncation in practice. Still, whether GetThreadCount can exceed the short range is worth a look. Widening _threads instead would mean changing how it's passed to the generator, which is a larger change than I need.

AddedBy is set in two places, once on the load-by-key path and once on the new-run path. Both read this.UserInfo.Employee.Name. I'll switch both to this.UserInfo.UserName so the value doesn't depend on an Employee being attached to the user. This also avoids a null Employee breaking the run. The GetChild calls elsewhere are moving from out to ref at the same time. A test should check that AddedBy equals the user name on both paths, and that the thread count reaches InitiateRun unchanged.